This health bar component has a few confusing local and field names. The field holding the AlignToWorldObject is misspelled `_allign`. The local that holds the share of a bar missing from the health remainder is called `remainderOne`, which says nothing about what it holds. The loop variable over active floating numbers is the abbreviated `num`. Please rename these so they read clearly and match their comments. Behaviour must not change at all: bar spacing, the distance label and the hiding of numbers on disable should all work exactly as they do now.

Three names in this health bar class need fixing. The private field `_allign` holds the `AlignToWorldObject` fetched with `GetComponent`. It is misspelled, and it is read in the distance coroutine both for the null and target check and for measuring the distance to `CarScript.Player`. In the bar layout code, `remainderOne` stores `1.0f - remainder * 1.0f / healthPerBar`. The comment above it calls this the share of a bar that the remainder lacks, so the name says nothing useful. In the disable cleanup, the foreach over `activeNumbers` names its item `num`, which is a needless abbreviation.

I am choosing `_align`, `missingShare` and `number`. `missingShare` uses the wording of the existing comment, so the comment and the variable now say the same thing. A longer name like `missingBarFraction` was possible, but it gains nothing, and the spacing comment already talks about "the missing share of one bar's width". I am leaving the type name `AlignToWorldObject` alone. Only the field is misspelled.

All three are private. Two are locals and one is a private field, so the change should stay inside this file. I still need to check that nothing in the project reaches `_allign` by name through reflection or a serialized field. It has no attribute in the declaration I am editing, and it is assigned in code from `GetComponent`, so Unity serialization probably does not depend on its name. I must catch every use of `_allign`: the declaration, the assignment, the condition and the distance calculation. If I miss one, the class will not compile, which makes the rename easy to check. The arithmetic, the `/ 10 * 10` rounding and the `SetActive(false)` loop keep their exact form.

Since behaviour should not change, no new test is needed. If tests exist, they should still confirm two things. First, the bar spacing for a given health, remainder and width is unchanged, for example 60 for width 300, 3 bars and remainder 20 of 50. Second, the distance label still shows values rounded down to tens.